Some local names in the option manager code mislead readers. A variable named like an id actually holds a whole product object, and a variable named in the plural holds a single platform string. A nearby resource key is also misspelled. I want these names to say what the values are, so the code is easier to maintain, with no change in behaviour.

The RobotWare version lookup loops over `ProductInformation` items with a variable called `prodId`. It returns the `Version` of the first item whose name, lower-cased with the invariant culture, equals `Resources.RobotWareStr`. A null name throws there. The platform mapper stores one lower-cased string, using the current culture, in `platforms`. A null input becomes an empty string, which matches none of the `Resources.Platform*` values. I will rename these to `product` and `platformName`. I am only renaming. The comparisons, the culture used for `ToLower`, and the null handling all stay as they are, so nothing else in these methods moves.

The same idea applies in the writer code. There `featureId` holds a `Feature`, so it becomes `feature`. The misspelled `RegisterSerilal` resource becomes `RegisterSerial`. That rename probably has to happen in the resource definition and its generated accessor too, and every remaining use needs a search. The existing tests should still pass unchanged: the RobotWare version lookup, each platform mapping including null, and byte-identical generated output.